When the player has crossed the finish line, the race-end ranking pass in the countdown can skip some cars or handle others twice. That happens because the ranking is re-sorted while it is still being walked. Every car should be handled exactly once, so that unfinished cars reliably get the running race time.

The foreach walks RankManager.instance.ranking directly. Cars that have not passed the finish line get the running time. When the entry being visited is the player and has PassedFinishline set, System.Array.Sort reorders that same array by rank. Enumerating an array does not detect the change, so no exception is thrown. Later iterations simply read whatever now sits at each index. An unfinished car that moves from a later slot back past the current slot is never updated, and one that moves from an earlier slot forward past the current slot can be updated twice.

The smallest fix is to enumerate a snapshot from ToArray() and leave the in-place sort on the real array. The file probably needs System.Linq imported for that call; I should check the usings. I could instead move the sort after the loop. I'd rather not change when the sort happens, because the rest of the loop body may depend on it. I'll also update the comment on the sort. A test should put the player mid-array with unfinished cars on both sides and check that each unfinished car is updated exactly once.